The architectural request submission test never attaches a document. It only toggles an option and submits, so nothing checks that a file picked on the phone actually reaches the saved request. The test should attach a plan file and confirm the submitted request lists it.

Right now the test in AccountTilesTests toggles option 3, taps Submit, dismisses the confirmation, and checks the last entry in _app.Data.ArchitecturalRequests for its description, status, and list row. The attachment path is never exercised, so a regression where picked files get dropped before save would go unnoticed. The board task tests are gaining the same kind of check, so this brings the two in line.

I'll set phone.PickedFile to a real file in a fresh temp subdirectory and write some PDF-like text into it. A real file matters because the app probably reads it, and a unique directory keeps runs from colliding. Then I tap "imageplus.png #3". That selector probably picks the third match, since the page likely shows more than one such icon. That needs a look to be sure it is the attachment button for this form. After submitting, I assert that sent.Files equals exactly patio.pdf. That pins down both the file name and that only that one file was stored.